With Loaded Weapon owned, bought crit-chance tiers turn into damage, but undoing that goes wrong. Clearing stats takes away crit chance that was never given. Clearing skills leaves the damage in place instead of giving the crit chance back. Both resets should restore consistent values.

Today StatsTree's stat reset walks cCritTree and subtracts cCritUp for every bought tier, whether or not Loaded Weapon is owned. Under LW that tier was paid out as damage, so the reset drives baseCriticalChance below zero and leaves baseDamage high. SkillTree's skill reset simply sets LW to false and does nothing with the tiers that were converted. The fix is to read LW before it is cleared and, for each bought tier, move damageUp back into cCritUp. The stat reset should subtract damageUp for those tiers instead of crit chance.

The tests need to cover both paths. I extend the existing test so that after ClearStats crit chance, crit damage and base damage are all 0 and the stat points come back to 2. A new test buys a crit-chance tier, then Amplify the Volume and Loaded Weapon, and checks (0, 2). It then clears skills and waits two frames for the hub to reload from the saved slot. Because the player is rebuilt on reload, it re-finds the Player and expects crit chance 1, damage 0, and no exceptions.